On Mono, the serial port class never receives incoming data. Mono never raises the SerialPort DataReceived event, so frames from a device are never parsed and channels never report packets. The tests currently work around this by invoking the private handler through reflection after every send. The port should receive data on Mono the same way it does on .NET, without outside help, and it should stop cleanly when closed.

Today Open opens the underlying serialPort and resets the timer. All parsing relies on the private DataReceived handler being wired to the SerialPort event. Mono never raises that event, so the handler only runs when a test calls it by reflection after a sleep. On Mono I want Open to start a background thread. The thread polls BytesToRead while the port is open, calls the same DataReceived handler when bytes are waiting, and otherwise sleeps 10 ms. Reusing the handler keeps the framing logic in one place. The handler needs event args, but SerialDataReceivedEventArgs has no public constructor, so I build one with Activator.CreateInstance, as the tests already do. I detect Mono by checking for the Mono.Runtime type, which leaves .NET behaviour untouched. Closing the port mid-check can throw, so the loop catches any exception and exits quietly.

Close then has to join that thread. Otherwise a read still waiting for the rest of a frame could linger until ReadTimeout and touch a handle that a newly opened port reuses. Close must skip the join when it runs on the reader thread itself, because a handler that closes the port would otherwise deadlock. The tests drop the reflection call from Pty.Send and wait for results instead, through SpinWait or a Pump with an until condition. They also close the port before disposing it, so the reader ends.